The clan shop purchase test no longer says much about the real shop. It writes a clan shop by hand (the week, plus a hero name for each of the common, rare and epic slots), builds one shop item itself, works out its price and initialises it directly. So it never checks that the shop the server rolls from the content's table can be bought from, or that the shop screen's grid lays out the week's slots correctly. The test should take the clan's shop as the lobby would send it and drive the purchase through the shop grid. It should also check that the buyer gets the exact number of tokens the content grants for that slot.

Today `ClanOf` returns a `Clan` whose `shop` is filled in by hand: `currentWeek` from `Model.ClanShop.GetWeekOfYear(DateTime.UtcNow)`, with Swordsman, Shaman and Colossus in the common, rare and epic slots. The purchase test calls `Model.ClanShop.Validate` on the profile and sets `coinCommon` to 25. It places a bare `ClanShopItem`, fetches a price with `GetPrice` for the common slot, calls `init` on the item and opens its popup. Most of that wiring is test code, not game code. A grid that failed to build its items, or a rolled shop that named a hero the content cannot price, would still pass.

The pattern I am following in the other lobby tests is to reach state the way the game does. Chests start from their popup and count down on the lobby's clock. Achievements and missions complete through won battles ended by the game mode. The explicit `Campaign.Validate` calls are being dropped. For the clan, that means letting the model roll the week's offers. I build the clan without a `shop` and assert `Model.ClanShop.ShopOffers(Content.Parser, clan)` returns true, so a failed roll fails loudly in the helper, not later as a null slot. I need to confirm that the roll for the test content reliably gives Shaman for rare and Colossus for epic. The assertions will depend on that, so if it is not fixed by the content and week, those names cannot be hard-coded.

I could keep the single hand-placed item and only swap in the rolled shop. That would still skip the grid, and the grid is what decides which slot each item shows and fills its cost entries. So I place a `ClanShopGrid` with a `ClanShopItem` prefab whose `shop_item_info` is the coin prefab. I give it a `UIGrid` parented under the shop grid, then read the items it creates, including inactive ones. For the second and third items I check that `spr_unit.spriteName` is `Shaman_avatar_long` and `Colossus_avatar_long`. I check every item has at least one child in `gridCost`. I leave the first item's sprite unchecked, because I am not pinning what the common slot rolls.

The purchase moves to the rare slot. I open `items[1]`'s confirmation popup, check it is active and its button enabled, then buy. The coin becomes `coinRare`: it starts at 25 and must end at 15. The profile's `clanCoins` needs a `coinRare` entry for `Single` to find it. Now that I drop the `Validate` call, I still need to check that the session's starting profile already has that entry.

The token check tightens too. Right now it only asserts the count went up. I will assert it rose by exactly `Content.Globals.GetInt("slot_rare_reward_tokens")`. That ties the client's optimistic grant to the content value the server uses, and it would catch a slot mix-up that hands out the common reward. The `BuyItem` request still has to reach the lobby.

Edge cases: `GetComponentsInChildren` with `true` matters in case the grid leaves items inactive. The index-based picks assume the grid creates items in common, rare, epic order, and the sprite assertion is what guards that assumption. The depth and the rest of the confirmation popup setup stay as they are.